The test scene setup builds no penguin store, visitors' book (pingudex) or puzzle card screens. Any test that opens these menus has nothing to show. The tutorial flow after fishing, which opens the penguin store and buys a penguin there, cannot be exercised in tests until these screens exist.

Right now the static Scene builder fills menu.screens with a fixed set of screens. They are AcceleratorPopUp, DiscoveryUI, IAPPopUp, MENUPopup, NoConnectionUI and NewFloatieUI. MissionsUI, NewPinguUI and others are created separately, just after. I want the job test to continue past the fisherman tutorial. It should check that the OpenPenguinStoreTutorial hand shows, then run "MenuController ShowScreen PenguinStoreUI", then check BuyPenguinTutorial through spawning a penguin from the store and GoBack. That only works if MenuController can find a screen with that id in menu.screens.

The store, pingudex and puzzle card screens need no sub-objects or extra fields. So I append them to the same list using the generic Screen<T>(canvas) helper. They do not need the separate setup that MissionsUI gets. Each is a plain MenuScreen subclass overriding ScreenId. The MenuScreenId enum probably needs PenguinStoreUI, PingudexUI and PuzzleCardUI values, so that still needs a look. The test should assert that both tutorial hands turn on and then off at the right steps.